The SonoLab backup and restore code reports success when it shouldn't. During a backup, a folder that fails to copy is forgotten as soon as a later folder copies fine, so the overall backup can come back as successful. A restore always reports success, even when extracting the backup throws and is only logged. Callers and users need an accurate result so that a partial backup or a broken restore is not mistaken for a good one.

In the backup path, the loop over SonoLab folders assigns the result of each BackupFolder call straight to backupSuccessful. Each iteration overwrites the previous value, so only the last folder's outcome survives. BackupFolder has the same flaw internally. It ends by assigning the result of CopyFoldersAndDisplayErrorIfFailure to backupSuccessful, which throws away whatever that variable held from earlier work in the method. I need to check exactly what sets it earlier, probably the file copies. The restore method is worse: it catches the extraction exception, logs it, stops the timer and then returns true no matter what happened.

The fix is to accumulate results rather than overwrite them. Switching those assignments to &= keeps the flag false once any step fails, and all the remaining steps still run. A short-circuit && would skip the later folders, and I don't want that; a best-effort backup of the other folders is still worth having. For restore, I'll add a local flag that starts as true, clear it in the catch block, and return it. The timer and stopwatch cleanup and the duration log still run either way, so nothing else in the flow changes. Both variables must start as true before any &= for this to work, so I'll confirm that where backupSuccessful is declared.

Tests should cover two backup cases. When the first of several folders fails and the last one succeeds, the backup must report failure. When the file copy fails but the subfolder copy succeeds inside BackupFolder, it must also report failure. A restore whose extraction throws must return false, and a clean restore must still return true. Callers that ignored the always-true restore result may now need to handle false, which is worth a look.